In the job-search management form, two things misbehave. First, after a card's public checkbox is toggled and the database update succeeds, the JobSearch object attached to that card keeps its old visibility value. The screen then disagrees with the data it holds, and later reads of that object show stale state. Second, head images loaded from stored bytes stay tied to their memory stream even though that stream is closed right away, and this can lead to GDI+ errors when the image is drawn. Both should just work: visibility stays in sync, and images keep working after loading.

There are ten manager controls, jobSearchManager1 through jobSearchManager10. Each has a PublicJobCheckedChanged handler that reads VisibleJobSearch into check and calls UpdateJobSearchVisible(jsId, check) on a new JobSearchManager. If that call fails, it shows "程序出错". If it succeeds, nothing more happens. Each control's Tag probably holds the JobSearch object it displays, so after a successful update that object's D_Visible still holds the old value. Any later code that reads the Tag, or redraws from it, sees the wrong visibility until the list is reloaded.

The fix for this part is to give each handler an else branch that casts the control's Tag to JobSearch and sets D_Visible to check. I only write to the local object when the database reports success. On failure the in-memory state matches the database, and the checkbox itself is probably left showing the attempted value. That mismatch is already there today, and I'm not changing it in this task. I could fold the ten handlers into one shared handler that uses sender. That would be tidier, but it means rewiring events in the designer file. I'll keep the existing per-control structure and make the same small edit in all ten, which keeps the change local.

The cast assumes Tag is always a JobSearch when the checkbox can fire. I still need to check where Tag is assigned during binding. If a control can be hidden or empty with a null Tag while its checkbox is still reachable, the cast gives a null reference. jsId comes from somewhere before the update call, probably that same Tag, so the handlers most likely already depend on it being set. I'll confirm that before relying on it.

The image problem is in the binding code near the top. It builds a MemoryStream from JobSearchSelfInfo.D_HeadImage, calls Image.FromStream, assigns the result to jsm.HeadImage, and then closes and disposes the stream. GDI+ needs the source stream to stay open for the whole life of an image created by FromStream. Closing it can make later drawing or saving throw a generic GDI+ exception.

The usual fix is to decode from the stream inside a using block and copy the result into a new Bitmap. The copy doesn't depend on the stream, so the temporary image and the stream can both be released. Keeping the stream open for the life of the image would also work, but then I'd have to track and dispose streams alongside each control, which is worse. One side effect is that the copy becomes a plain 32-bit bitmap, which loses any format-specific details such as animation frames. That is fine for a head photo.

For testing, I'd toggle each of the ten checkboxes, then check that the matching JobSearch in Tag has D_Visible equal to the new value after a successful update and unchanged after a forced failure. For images, I'd load a card that has stored head-image bytes, force repaints and resizes, and confirm nothing throws after the stream is closed. A null D_HeadImage should still skip assignment as it does now.